The car controller's physics update contains leftover noise that makes it harder to read and maintain. It reads steering and throttle input into locals that are never used. It also multiplies or divides by one in places and uses awkward float casts. The braking coroutine has an unclear name. I want this tidied up without any change to how the car drives, accelerates, shifts or sounds, so later tuning work starts from clean code.

At the start of FixedUpdate, the code computes steerIn and motorIn from Input.GetAxis scaled by steer and motor, and then never uses either value. The drive torque on T1 through T4 comes only from acc, as -1000F * acc * 1. The engine pitch divides by an extra 1. L10 is bumped by (float)(1.5) or (float)(0.7), depending on L11, while CarSpd is above 1. None of this changes the result, so I can drop the dead locals, the *1 and the /1, and write the constants as 1.5f and 0.7f. Reading an input axis has no side effect, so removing those two locals does not change behaviour. Once they are gone, though, steer and motor may have no other readers, and I need to check that before I decide whether they stay.

The coroutine Sttp sets acc to -100 and waits 1.5 seconds. I am renaming it to Stop because that says what it does. There is no call site to update inside this file, so I need to look for callers elsewhere, especially StartCoroutine or Invoke calls that pass the name as a string, because the compiler would not catch those and they would fail only at run time after the rename. A regression check should pin down that, for a given acc, each wheel's motorTorque stays at -1000 times acc below TopSpeed. It should also confirm that the pitch still runs from 0.5 to 1.5 across a gear band, and that L10 still grows by 1.5 or 0.7 per step.